Code that holds a wind standard only through the IWindStandard interface is harder to use than code that holds the concrete ASCE 7 class. On the interface, Qh, Qh1, Qz, Kz, MinimumPressure and ForceOther need every flag passed, and the building is out of reach without a cast. The concrete classes should allow the same short calls, with flags defaulting to False and elevations to 0. Building and ActiveBuilding should also be readable through the interface. Callers should not have to depend on one edition's class just to get the roof-height pressure or the building.

Today IWindStandard declares Qh and Qh1 with a required IsCh28, Qz with required useQh, elev and specialExposureBCriteria, Kz with required useKh and specialExposureBCriteria, MinimumPressure with a required IsRoof, and ForceOther with a required IsSolidSign. ASCE7StandardsBase implements these with the same required parameters, and the 7-10, 7-16 and 7-22 classes override Qz, and in 7-22 Kz, in the same way. Building and ActiveBuilding are public on ASCE7StandardsBase but not part of the interface. So any caller typed as IWindStandard must spell out every flag or cast down to reach the building.

In VB the optional markers and default values on an interface member have to agree with the implementing member. An Overrides member must also match the optionality of the member it overrides. So making a parameter optional in only one place will not compile. I will make the same parameters optional, with the same defaults, in the interface, in ASCE7StandardsBase and in every override of Qz and Kz across the editions. The defaults are False for the booleans and 0 for elev, which matches the existing Z_AboveBldgBottom default. For Building and ActiveBuilding, the base class already has the properties, so I only add them to the interface and mark the base properties as implementing it. I won't wrap them in new accessor methods. I am leaving Qz1, Qp and Kzt with required parameters. Only the members callers actually reach through the interface change here.

The defaults carry meaning, and callers should know it. Qz with no arguments passes elev 0. The existing code labels a value within 0.01 of zero with the "h" subscript, so it reads as the roof-height pressure. A zero Z_AboveBldgBottom in Kz falls back to the height above grade. MinimumPressure() with IsRoof defaulting to False gives the wall minimum, 16 psf times LF, not the roof's 8 psf times LF. A caller who wants the roof value still has to pass True, and the doc comment should make that plain. I also update the Kz summary, which currently says useKh and specialExposureBCriteria are required.

The Building getter takes the first structure whose type is exactly ClsBuilding, or ClsRoofPavers when Roof Pavers is current. It throws when none matches, and that behavior now becomes reachable through the interface. ActiveBuilding prefers the building tied to the current C&C location. Neither property changes; they only become visible on the interface. The ForceOther implementation in the base class, and any other classes that implement IWindStandard, still need a look so that their signatures match the new optional IsSolidSign and the added properties.

A test should call Qh(), Qz(), Kz() and MinimumPressure() through an IWindStandard reference for each edition. It should check that each equals the explicit call with False and 0, including the tornado path in 7-22. It should also check that Building and ActiveBuilding read through the interface return the same objects as through the concrete class.